When another atlas is added with AddSheetData and then loaded with LoadSheetData, as the documentation describes, the image list grows twice. IDs from GetImageIDFromFilename then point at stale duplicates instead of the newly loaded images. Loading directly should leave one entry per image, with ID matching filename index.

The loading routine clears m_Filenames, m_SheetFilename and m_MaterialData but not m_ImageData. The comment there says calling it directly appends every image again, and that LoadAtlasData clears first. So after an extra AddSheetData and LoadSheetData, filenames are re-indexed from zero while images from the earlier load stay at the front of m_ImageData. An ID taken from a filename then lands on an old entry whose sheet data and material no longer match the rebuilt material list. I could require callers to always use LoadAtlasData. But the documented path is AddSheetData followed by LoadSheetData, so I'd rather clear m_ImageData together with the filenames. That makes an image's ID equal to its filename's index. The extra clear in LoadAtlasData probably becomes redundant, and I'll take a look at it.

The test extends the existing atlas test. It adds the "atlas" resource again, calls LoadSheetData, and asserts that m_ImageData holds 6 entries rather than an accumulated count. It also asserts that the image resolved for "tall.png" has a material that maps back to material ID 0 through GetMaterialIDFromImageMaterial. That pins down that filename IDs reach the freshly loaded images.